In the call list views, triggering the transfer or make-call action for an item from code-behind runs the button's command even when the button is disabled, has no command bound, or the command says it cannot run. This can start a transfer or call that the UI is blocking, or throw. The action should only fire when the button itself would allow it.

Right now, in the Communicator.Views code-behind, handling for an item looks up the "TransferCallButton" or "MakeCallButton" through GetControlFromName. If a Button comes back, it calls btn.Command.Execute(btn.CommandParameter) at once. The only guard is the null check on the button. That skips everything a real click honours. If Command is unbound, it throws a null reference. If the button is disabled, or the command's CanExecute returns false, the action runs anyway, for example starting a transfer while no call is active.

I'll widen the guard in both places to what a click would require: btn.IsEnabled, a non-null Command, and Command.CanExecute(btn.CommandParameter). I'm keeping the current lookup rather than invoking the button through an automation peer, because the existing pattern is simple and this keeps it. Tests should check that nothing happens when the button is disabled, when Command is null, or when CanExecute is false, and that Execute still runs with the item's parameter when all checks pass.